When a second mark-quantity request (a scan or a tap) arrives while one is already running on the sale page, it bails out but still hides the loading overlay and clears the busy state. The running operation then loses its protection. Only the call that started the work should end it.

Today MarkQuantity returns early when IsBusy is already set, and in the shelf section before it. Every early return still runs the finally block, which calls HideLoading and sets IsBusy to false. So a duplicate call cancels the busy guard and the overlay that belong to the call still in progress. A third input could then start a parallel mark. I could drop the cleanup from finally and reset by hand on each path, but that is fragile with the awaits and possible exceptions. A local flag, set right after this call assigns IsBusy = true, lets finally clean up only what this call started.

The purchase page's MarkQuantity has the same pattern and gets the same guard. There, LoadImage stays outside the guard and keeps running on every exit. A test should check that a call made while IsBusy is true leaves IsBusy true and the loading state unchanged, and that a normal call still resets both.